On iOS, pictures and PDFs sent to ZenrilioAI through the share extension never reach the composer. The extension leaves them in a shared inbox, but the app does not collect them when it returns to the front or when the extension opens it with zenrilioai://share. Shared items should show up in the tray at those moments.

Right now the iOS AppDelegate handles finishing the launch and recording crashes, and nothing else. It has no OpenUrl override, and it does not react to App.Foreground. So whatever the share extension writes to the shared inbox just sits there. The collecting side, SharedInbox.Poke, is probably ready, but nobody calls it. I'll make two triggers. The constructor subscribes to App.Foreground and pokes when the app comes to the front. OpenUrl pokes when the URL starts with zenrilioai://share, compared ignoring case. Any other URL goes to base.OpenUrl so other schemes keep working.

The delegate is created once per process, so subscribing in its constructor should not double-register. That is worth checking against how Engine also hooks Foreground for sharing. A share can fire both triggers, the URL and then the foreground event. Poke probably has to treat a second call as harmless and add each item to the tray only once. A test should share a picture or PDF through the sheet, poke, and see it in the tray exactly once. It should also check that sharing an unsupported file like a .txt writes nothing.